The sale tax summaries show a taxable value of zero for inter-state sales. Price without tax and the single-quantity goods amount are taken only from CGST rows, so any group that holds only IGST reports no goods value, and reports and invoices understate the taxable amount. Both values should cover IGST lines as well, with each product line still counted once.

In this file the summary built from grpData sums GoodsAmount and GoodsAmountForSingleQty over the rows whose Type is "CGST". The existing comment admits that a group holding only IGST reports zero for both. The restriction to one tax type is there on purpose. Each product line carries several tax rows (CGST, SGST, cess and so on), each holding the same goods amount, so summing every row would count a line more than once. IGST was simply left out. An intra-state line carries CGST and never IGST, and an inter-state line carries IGST and never CGST. So matching Type "CGST" or "IGST" still picks exactly one row per product line. I prefer that to a fallback such as "use IGST only when there is no CGST", because it also handles a group that mixes both kinds of line. The tax-amount fields and CGSTPercentage stay as they are, and I'll reword the comment to match.

The same CGST-only filter appears in several other summary builders: the per-rate grouping, the totals summary and the per-group summary elsewhere. Each of those needs the identical change, or the reports will disagree with one another. A test should build one CGST+SGST line, one IGST-only line, and a group mixing the two. It should confirm that TotalPriceWithoutTax and GoodsAmountForSingleQty equal the goods value of each line counted once, and that cess rows add no extra goods value.